When a BACnet multi-state input CSV is imported, a row can declare more states than it actually supplies. For example, a row may say 20 states but end after 31 fields. Such a truncated row should be refused on its own, and the other valid rows in the same file should still import. Today that guarantee is not pinned down by any test. A regression could let one bad row abort the whole import, or let a malformed object through, and nothing would catch it.

The existing tests already export a file through the settings dialog, change it, and import it again with RunAnswering answering the file dialogs. The multi-state input import reads a state count from a field and then expects that many state texts after it. I still need to check how the import handles a row that is too short for its declared count. It might index past the end and throw. It might skip the row. Or it might abandon the whole file. The wanted behaviour is per-row rejection, so the test should pin exactly that.

I'll build a dialog with two objects, MI_1 and MI_2, and export them via btnItemMULTISTATEINPUT_Click. Then I rewrite only the line containing ",MI_1,". I set field index 14 to "20" and truncate that row to 31 fields, so it promises 20 states but can't hold them. I assume index 14 is the state-count column, which I should confirm against the export layout. Before importing, I clear BACnetIPMultiStateInputDataList so the result reflects only what the import accepted. I click btnImport through the private field and assert that the list's identifiers are exactly { "MI_2" }. That checks that MI_1 was dropped, that MI_2 survived, and that nothing extra appeared.

The setup mirrors the other tests. I run GartaVans8Tests' class constructor and stub GetXMLResource so the CSV separator resolves to a comma. I stub IsDeviceUsed and call FillHost. I delete the temp file before starting and again in finally, along with closing the dialog. If the importer currently throws on this row, the test will expose it, and the import code will need a bounds check against the declared count.